Today, running an intent every time a feed produces a value takes hand-written plumbing. A view model has to get the subscription for the intent, connect it, and then keep the handle around so it can be disposed later. If that last step is forgotten, the subscription lives on after the intent is gone. I want one call, on both the parameterless intent and the intent with a parameter, that keeps running the intent with each value of a feed and stops on its own when the intent is disposed.

Both intent classes already have `GetSubscription`. For the parameterless intent it takes a `Feed<Unit>` signal and builds an `IntentSubscription` that executes through `Executor`. For the parameterised intent it takes a `Feed<TParam>` and calls `Execute` with each value. Neither method connects the subscription or ties its lifetime to the intent. Every caller therefore has to call `Connect` and hold the result itself, and that repeated work is what gets skipped.

I'll add a `Bind` overload to each class. It calls the matching `GetSubscription`, forwarding the caller-info arguments, registers the subscription through `AttachRelated`, connects it, and returns it as an `IDisposable`. Returning the handle still lets a caller stop early, while `AttachRelated` should make the intent's own disposal clean it up. I'm probably relying on `AttachRelated` to dispose attached items when the owner is disposed; I need to confirm that in its implementation, and also check whether disposing a subscription more than once is harmless, because the caller and the intent may both dispose it.

I register the subscription before connecting it, so it is owned by the intent before any value can start an execution. I'm not adding a `Bind` that takes a `Feed<T>` to the parameterless intent; `Unit` is the signal type there, matching `GetSubscription`. Tests should check four things: each value of the bound feed runs the intent; disposing the intent stops further runs; disposing the returned handle stops them too; and disposing both does not throw. The new capture and derived-state helpers elsewhere may well bind intents this way, so those call sites deserve a look.